The pet manager handles some pet responses, such as energy purchases, but it cannot send most pet requests to the server. The pet screens have no way to hatch or speed up a pet, activate it, buy energy, make it follow or send it home, free it, raise its quality with materials or feed it experience potions. Renaming a pet through the shared rename dialog is not wired up either, and the UI cannot show how many energy purchases remain. All of this should go through the pet manager so the pet screens can offer these actions.

Today the manager reads server data back into its pet list. ResponseBuyEnergy, for example, calls ReadPetByID on the message and ignores the result. The outgoing side is missing. Each pet screen would have to build its own CDataArray, push the opcode and arguments and flush it, which means message layouts spread across UI code. I want one place that knows the shape of each pet request. The UI then calls a method with a pet id or item details.

The requests differ only in their opcode and a few long, int or string values. So I plan a small private Send helper that takes params object[]. It pushes longs as long, strings as string and everything else as int, then flushes. The CustomClient members get an explicit (int) cast at each call, though unboxing a boxed int-based enum straight to int would not throw. Freeing a pet has no named CustomClient entry that I can rely on, so its opcode goes in a local constant of 0x618, with a comment saying where it sits among the codes. It is probably worth checking later whether the net enum should gain that entry. Follow and go-home share Client_CustomMsg_PetCarryBack and differ only in a trailing 1 or 0. Quality materials and experience potions act on CurrentSelectedPetID, not on an explicit id, because those screens always work on the selected pet.

For the remaining energy purchases I count successful purchases in the manager. The count only goes up when ReadPetByID returns a pet, so a malformed or unknown response does not use up a purchase. The remaining count is CPetConfig's GetBuyEnergyMaxNum minus that counter. The subtraction is not clamped at zero, so the UI has to be ready for a zero or negative value. The counter also needs a look against any daily reset the server does, since nothing here clears it.

Renaming reuses CChangeNameManager rather than building a separate pet rename flow. I fill its shared InformationContainer with the PetName operation type, the selected pet's current name (or an empty string if nothing is selected), non-unique names and a character limit. The limit comes from CMiscConfig's "changeNameMaxEN", falling back to "14,0". The requester sends Client_CustomMsg_ChangePetName with the selected pet id and the manager's NewName. The responder reads the pet id at index 1 and the wide-string name at index 2, keeps the old name as the default and sets IsNeedRefreshUI. If the id matches no pet, it does nothing. I am assuming index 0 is the opcode, as it is in the other responses.

Other files also need work. The file needs a using for ZaldaDor.Net so it can see CustomClient. The pet screens have to call these new methods in place of building messages themselves. A helper that maps a pet model id to a "Texture/Pet/" path lets the UI load portraits without hard-coding the folder.

A test should pin down the exact payloads: opcode first, then the values in order and as the right kinds. A pet id must go out as a long, and the PetCarryBack flag must be 1 for follow and 0 for go-home. The test should also cover the energy count. A response whose pet cannot be resolved must leave the remaining count unchanged, and a resolved one must lower it by one. Finally, a rename response for an unknown pet id must change nothing and leave the refresh flag alone.